When applying a patch to an extracted asar, a file path from the patch that contains ".." segments or is rooted can resolve to a location outside the extraction folder, and the patcher acts on it. Such entries should be skipped and reported as failed.

Right now each TJP file path has its forward slashes swapped for the platform separator and goes straight into Path.Combine with ext.ExtractDir. Nothing normalizes the result. A relative path with ".." segments resolves above the extraction folder. Path.Combine also drops the first argument when the second is rooted. In both cases the existence check, and probably the patching that follows, run against some arbitrary file. I'll resolve both the extraction root and the combined path with Path.GetFullPath. Then I'll require the combined path to start with the root plus a trailing separator. The trailing separator stops a sibling folder whose name begins the same way from passing the prefix check.

If an entry fails the check, I record a FileApplyDetail marked as not applied, with zero operations applied, the full operation count, and the reason "path outside extracted asar". Then I continue, matching how a missing file is reported today. I use an ordinal ignore-case comparison so that drive-letter and casing differences on Windows don't reject valid entries. On case-sensitive file systems that is a bit looser than it strictly needs to be. Tests should cover three cases. A "../" path and a rooted path each produce this detail and leave no file touched. A normal nested path still patches.